When the serial port can't be reopened partway through a firmware update, for example because the cable was pulled, the device class still tries to write and wait for answers on the closed port. Detection, packet sends and requests should do nothing on a closed port, so the update can end cleanly and report that the port can't be opened.

Right now Detect, SendPacket and Request go straight to the port. Detect clears packets and writes "?\r" to Settings. SendPacket builds the length-prefixed frame with its checksum and writes it. Request sends and then waits for an answer. The update form is changing so that a failed Open returns early with a "Can't open port" message and no longer spins on Open. That means the device object can be left closed while some code path still calls into it. I'd rather each entry point check Online and quietly fail than have every caller guard itself. So Detect returns false, SendPacket returns without sending, and Request returns null, which is the "no answer" result.

I'll add a line to the class summary saying a closed port sends nothing and gets no answer. Whether every caller of Request treats null as a failure still needs a look. The test should pull the port away after detection starts, then check that the progress text contains "  Can't open port" and that nothing was flashed.